When the licensing engine refuses to deactivate the selected licence, `Deactivate` throws the refusal straight out to the caller. It should return an empty list and show the refusal message to the user in the window's message box, the same way other errors are surfaced.

Right now `ActivationViewModel.Deactivate` takes the selected licence's short name and calls `Request("deactivate", shortName)`. When the proxy refuses, a `DockLicensingException` propagates out, and whoever invoked deactivation from the UI has to catch it or the user gets nothing useful. The existing test even pins that throw. I'd rather catch `DockLicensingException` around the request inside `Deactivate`, publish its message through `ErrorOccuredEvent`, and return an empty list. That keeps the return contract meaningful: an empty list means nothing was deactivated. The same catch also covers a proxy that doesn't answer, provided that case raises the same exception type.

The interface summary on `Deactivate` needs updating to describe the refusal path. The test should open the main window before deactivating, then assert two things: the result is empty, and the window is showing a MessageBox modal whose message is exactly "Deactivation of SmartWalls refused: no licence server is available." with modal content visible. That proves the error event actually reaches the UI rather than being swallowed.